The hobbing-mode parameter parsing in the EvoDECO20_10 language no longer fits the shared `GetFunctionParameter<int>` helper. It stores each result in a local declared explicitly as `int`, which assumes the helper hands back a plain `int`. The parameters read under message ids 4855 and 2876 are handled the same way, along with one more. The helper's result type is probably moving on across the syntax analyzers. This code should accept whatever the helper returns and keep filling `hobbingMode` and setting the element flags exactly as it does now.

Today each matching key reads its parameter value with `GetFunctionParameter<int>`, passing the key and the wrapped first code element. The code puts that value in an `int` local (`_DefInt`, `_DefSli`, `_DefShf`) and assigns it to the matching `hobbingMode` property. It then sets the flag on that same first element from an embedded-data switch, for example `GetInt(33080) != 0` for the 4855 key. The `int` declaration is the only place this file insists on a particular result type. If the helper stops returning a bare `int`, those declarations are what break.

Other analyzers meet this in two ways. Where a real `int` is needed, as in a `switch` or an equality test, they add an explicit `(int)` cast. Where the value only passes along to a setter, they switch to `var`. Here each local exists only to be assigned to a `hobbingMode` property. So I let the type be inferred instead of casting. A cast would force a conversion that nothing here needs, and it could drop whatever the helper's result now carries. I still need to check that `DefInt`, `DefSli` and `DefShf` accept the helper's result as it stands. If they are plain `int` properties and no implicit conversion exists, the cast has to move to the assignment.

Nothing else in these branches changes. `First()` still throws on an empty element list, and the flag offsets stay the same. A test should parse a block carrying each of these keys and confirm that `hobbingMode` gets the same values and each first element gets the same flag as before.